The theory tests for shortcut parsing and for file-name checking have grown long lists of inline cases, many of which repeat a rule another case already exercises. I want each theory trimmed to a small, readable set of cases, roughly one per distinct rule, so the tests stay quick to read and maintain.

Today `ParsesAndFormatsOneForm`, `RefusesWhatCannotBeBound` and `OnlyFKeysPrintScreenOrModifiedChordsCanBeGlobal` each carry several `InlineData` rows, and `WhyNotANameRefusesWhatWindowsCannotName` does the same for `MediaFolders.WhyNotAName`. Some rows overlap. "PrtSc" already appears as a global key, so the "prtsc" parse row adds little. "Ctrl+A" already covers a modified chord, which makes "Shift+F2" a second example of the same rule. "Tab" and "Esc" echo "A" as unmodified non-global keys. In the name theory, "a/b" and "ends." already show refusal for a bad character and a trailing dot.

I am keeping, in each theory, a row that shows case-insensitive parsing, modifier reordering, alias normalisation, duplicate and bare-modifier refusal, unknown keys, and reserved names through "nul.txt". The dropped rows that hit rules with no other witness here are the whitespace-padded " Ctrl + ] ", "Win+A", "Ctrl+CapsLock", "what?", "CON" and the non-ASCII name. Before I drop them, I still need to check whether other tests cover those paths. If none do, I keep at least one. No production code should need to change for this trim.